The scripted image export test only covers an empty scene. It loads the plug-in, runs `-syrarixExportAnalysis Legend=On Stats=On Transparent=On Resolution=800`, and checks that a PNG exactly 800 pixels wide was written. No analysis is shown, so the Legend, Stats and Transparent options never affect the output. The test should instead run against a real computed sunlight analysis and check that the exported image carries the legend below the capture, the statistics to its right, and a transparent background. Without that, regressions in the overlay layout would go unnoticed.

Right now the test loads the plug-in itself, makes a temp folder, redirects `StandInHost.Output`, and runs the export script with Legend, Stats and Transparent all on. It then asserts the "Image exported:" message with the added ".png" extension, and that the decoded bitmap is 800 wide and as tall as the active viewport scaled to that width. The comment admits the weakness: with no analysis shown, the capture is written without overlays. So the overlay options are accepted but never checked.

The shared fixture is being reworked to provide `WithComputedSunlight`. It loads the plug-in, places a box on a ground mesh in Zurich on midsummer's day, computes the sunlight analysis, waits for its statistics, and tears everything down afterwards. The bake and report tests move onto it too. I'll wrap this test in that fixture rather than setting up an analysis by hand here, so one scene is built in one place. I'll also take the document from the callback instead of `RhinoDoc.ActiveDoc`. The output redirection and its restore in `finally` stay inside the callback.

With overlays present, the image is no longer exactly 800 wide, so I can't compare sizes exactly without depending on how the legend and statistics panels lay themselves out. Instead I'll compute the capture height as before and assert the image is wider than 800 and taller than that height. Then I'll assert there is at least one fully opaque pixel in the band below the capture across its 800 columns, which is the legend. I'll assert the same for the band right of the capture within its height, which is the statistics. Finally, the bottom-right corner pixel should have alpha 0, which shows the background is transparent. These checks hold as long as the panels keep those positions, while tolerating changes to their exact sizes.